The Android startup code in this activity is hard to read because of terse or misleading local names. There is a one-letter `t` for the Firebase token, `appGuid` for what is really the assembly's short name, and a throwaway `c` for the configuration context. The helpers and the Firebase messaging service have similar leftovers. Clean these up without changing behaviour so later maintainers can follow the code.

Right now the token handler awaits `FirebaseMessaging.Instance.GetToken()` into `t`, logs it and sends it through MessagingCenter as "RefreshedToken". `InitializeNLog` stores `thisAssembly.GetName().Name` in a variable called `appGuid`. A comment has to explain that it is only the short name. `AttachBaseContext` builds the configuration context into `c` and passes it straight on. None of these names helps a reader. `appGuid` is actively misleading, since it is not a GUID. I'll rename to `token` and `assemblyName` and drop the comment that only existed to excuse the old name. I'll inline `c` into the `base.AttachBaseContext` call. That keeps the configuration and `FontScale = 1f` logic intact and only removes the temporary. I keep the await comment because it explains control flow, not naming.

I'm doing the same kind of tidy-up in the other files. In `OidcCallbackActivity` the Intent is named `activity`, which I rename to `intent`, and a pointless string interpolation goes. The asset reader's `natu` stream becomes `stream`. `OnNewToken` takes `deviceToken` directly, and I remove redundant parentheses and the `appName` alias. None of this should change what is logged, sent or started. The message keys, arguments and call order stay the same, so a behavioural test would only need to confirm that "RefreshedToken" still carries the token string and that NLog is still initialised with the assembly name.